When the Percent of Other tool runs with epsilon set to 0, a cell whose denominator is zero yields an infinite or undefined quotient. That cell should be written to the output grid as the -9999 missing value, not as a bogus number. Today it can come out as a huge or garbage value, which corrupts the map and any later analysis.

WriteArrayToOptimumIntBilFile already turns NaN into -9999 before it rounds. It passes infinities straight on. With epsilon 0, frmPercentOfOther probably divides by the raw denominator, so 5/0 gives +Infinity. That survives into the Min and Max that choose the integer type, so the output type and the stored value both go wrong. 0/0 gives NaN, which is already handled. I am fixing this in the writer, by also treating Double.IsInfinity as -9999, rather than adding a special case in the form. Any caller that produces an infinity should get missing, not only this tool. I also update the summary to mention infinities. Whether the form should check for a zero denominator on its own still needs a look, but the writer is the single place every cell passes through.

The test needs both zero cases. I use numerator {10, 5, 0} over denominator {40, 0, 0} with epsilon 0, which covers a normal cell, a nonzero value over zero, and zero over zero. The expected output is 25, -9999, -9999. It runs on a small region file so the form has an analysis region.